In the internal directory panel, whether ranks can be edited does not follow the check-out state. Ranks should be editable only while the directory is checked out, and locked again after check-in or undo. After an undo, the panel should show the directory's restored values rather than the discarded edits.

Today the check-out, check-in and undo click handlers only toggle which toolbar buttons are visible. In each handler, `toolBarExButtonCheckOut` gets one visibility and `toolBarExButtonUndo` and `toolBarExButtonCheckIn` get the opposite. Nothing ties rank editing to that state, so it stays however it was before. The file already has `EnableRankEdition`, and the simplest fix is to call it from the same places, using the same flag that drives the buttons. In the check-out handler, the undo and check-in buttons are shown with `visible`, so rank editing is switched on with `visible`. In the check-in handler, check-out is shown with `visible`, so rank editing gets `!visible`. This keeps the lock in step with the buttons and avoids tracking a separate flag.

Undo needs more than this. The panel still holds `_directory` with the edits in it. So after undo I reload it from `_controller.Current`, cast to `InternalDirectoryForDalsaVio`, and call `RefreshInterface()`. I still need to check that `RefreshInterface` locks rank editing, and that `_controller.Current` really holds the reverted object and not the edited one. A test should check out the directory and confirm ranks can be edited. It should then confirm they are locked after check-in, and after undo show the original values and are locked.